The journey page no longer builds against the reworked core journey model and the shared panel and sheet helpers. The day-node states, row kinds, slots, next-step values, stop kinds, ember stages, slip triggers, friends states and spark results have all been renamed or split, and the sheet and strip helpers changed shape. The page should compile and draw the same screens in the new vocabulary:

- the day list and the golden step
- the no-streak card
- the next-stop cell
- the strip
- the slip, friends and invite sheets

Every next-step value that means "check in now" should still open the check-in sheet.

The page is one large consumer of the core journey types. The day list builds glyphs from `JourneyPanel.Node` and appends a chapter glyph when there is a golden step. It picks an action key per row kind and colours row lines by slot. `OpenNext` routes `Next` values to the pledge, check-in or learn openers, and `OpenSlip` pre-steps `SlipFlow`, toggling a trigger at i == 2. Every one of these now names a member that the core no longer has, so the page fails to build. The fix is mostly mechanical, but each rename needs to land on the member with the same meaning.

For the golden step I map earned to `DayNodeState.Golden` and not-earned to `DayNodeState.Gold`. The two places that choose this, the glyph list and the trailing `PanelKit.Step`, must agree. Otherwise the last `JourneyPanel.Link` is computed from a different state than the one drawn. The no-streak card used `Current` with a door icon. It becomes `DayNodeState.Next` with a flag icon, which in the kit draws the brand-tinted badge with the icon passed in.

Row kinds and slots follow too. `Kind.Learn` becomes `Kind.Read`, both in the key gate (which still checks `LearnBuilt`) and in `Act`. The accent flag for the key was tied to the evening slot and now ties to `Slot.Next`. The leaf-ink line colour was tied to morning and now ties to `Slot.Done`. I should confirm in the core that these are the intended counterparts, because a wrong pick only shows as a wrong colour, not a build error. The golden step call now passes its link and action arguments as explicit nulls, since the helper's trailing parameters apparently need them.

`OpenNext` is the case most likely to regress. `FixToday` is gone and two values, `CheckInLate` and `CheckInLater`, take its place. Both must open the check-in sheet along with plain `CheckIn`, or those taps silently do nothing. `Next.Learn` becomes `Next.Read`. Elsewhere the reward stop becomes `Stop.Badge`, drawn with a medal glyph, and the default flame stage falls back to `EmberStage.Glow`. The slip pre-step toggles `SlipTrigger.LateNight`, so I update the doc comment to match. Spark results match `SparkSent.Already`. The invite sheet's flag now keys on `FriendsKind.Guest`, and I want to re-read what that state means before trusting the swap.

The strip was built by a private `Strip(model)` on the page. The kit now owns strip drawing and takes the strip data, whether coins are present, and the two openers. So I call the kit's version with `model.Strip`, `model.Coins is not null`, `OpenNext` and `OpenCheckIn`, rather than keeping a page-local copy that would drift. The old local helper can probably go. `JourneySheet` takes `width` and an explicit `background` instead of `w` and `dark`, so the friends sheet passes the same dark colour directly. The `CalneTo.Api` using no longer serves anything here.

Tests should cover the following:

- `OpenNext` dispatch: each of `CheckIn`, `CheckInLate` and `CheckInLater` reaches the check-in opener, and `Read` reaches learn.
- The golden step's glyph and drawn state match for both earned and not earned.
- With three rows plus a golden step, the links are computed against the right trailing state.
- `OpenSlip(3)` toggles `LateNight` exactly once, before the second `Next`.